The ads tests build their own ADS object by copying what the title screen does, rather than using the game's real startup. Tests should use the objects a started game already has, so they cover real setup and other services (like purchases) can be tested the same way.

Today AdsTests has a private Ads() helper. It loads Prefabs/ADS, instantiates it, renames it "ADS" and runs one frame. A comment says this mirrors the title screen creating AdsObject. Both tests call the helper after TestGame.Start(): the lobby banner test discards the result, and the interstitial test takes its FullscreenAd from it. This copy can drift from the title screen, and it hides whether the game itself creates ADS. Purchase tests will also need to reach a PURCHASES object, and I don't want a second hand-built copy for that.

So I'll delete the helper. The lobby test will rely on ADS already existing when it loads LOBBY. The interstitial test will look it up with GameObject.Find("ADS"). For this to work, TestGame.Start probably has to leave ADS, and likely PURCHASES, in the scene the way the title screen does, and I still need to check that. If the helper stayed while the harness also created ADS, there would be two objects. Find would then be ambiguous and the banner might be logged twice. The tests should pin down that a plain start is enough to get the "Banner ad shown at Bottom" log and a working interstitial.